Records built from a data row by this model-mapping method always have TimeNo and TimeName left null, even when the query joins the trading time table and returns those columns. Callers need the trading time's number and name filled in so they can display them without a second lookup.

Right now the mapping method copies TradingTimeID from the row as a string, and the comment above it says outright that TimeNo and TimeName are never populated, even if the row has them. So any query that joins the trading time table still produces models with both of those properties null. The model already has TimeNo and TimeName, and the assignments use ToString(), so the text copy should fit. The gap is only in this mapping step.

I'll follow the same guarded pattern used for TradingTimeID. I check dr.Table.Columns.Contains before touching each column, so queries without the join keep working and just leave the fields null. The existing check against null does not catch DBNull. A DBNull value would become an empty string, which matches how TradingTimeID behaves today, so I'll keep it consistent. I'll also rewrite the comment so it describes the new behavior. A test should cover three cases. A row with TimeNo and TimeName gets both copied. A row without those columns still maps and leaves them null. A row with DBNull values gives empty strings.